The generated Word report puts the "not used" table and the score bar table inside a run within a paragraph. That is not valid document structure, so Word may refuse to open the report or may render it badly. Both tables should sit at body level, directly before their paragraph.

Right now nNotUsedTable is appended to nNotUsedRun, and nScoreBarTable is appended to nScoreBarRun. Each run then goes into a paragraph (npara and n3Graph). In WordprocessingML a table cannot be a child of a run, so these tables are nested wrongly. The old comment even says the results table is never placed at body level, which is the cause of the problem. The fix is to place each table as a sibling before the paragraph that contains xelement, using xelement.Parent.InsertBeforeSelf. The runs are still appended to their paragraphs, so each table is followed by a paragraph, and Word needs that anyway.

I need to check that xelement.Parent really is the body-level paragraph and not something deeper, such as a table cell or a run. The ordering comments assume the spacer and results tables are inserted after this point, so the relative order needs a look once the tables are moved. A test should open the generated document and assert that both tables are direct children of the body (or its container), that no Table sits under a Run, and that the document validates.